The metadata store has four small faults. Opening it with a bare file name or other relative path fails, because no folder is worked out from it. Deleting specific entries without naming any tried-to-extract marks drops the stored marks when the row is rewritten. Reading a deleted row leaves out its primary key, so a host asking for a storage file of a deleted long id may get a wrong path. GetStorageFileMediaPath judges path length differently from the store and SetFileChanged, so near the limit they can disagree on layout. All four should behave consistently.

When the store opens, it takes the folder straight from databasePath with Path.GetDirectoryName. For a bare file name like "gmds.db" that gives an empty string, so the Directory.Exists check and whatever follows it work with an empty folder, not the current one. databaseFolder also feeds BinaryDataHandler and the side-file paths, so those would be relative or empty too. Resolving databasePath with Path.GetFullPath first settles it: a relative path is taken from the current folder, and everything after sees an absolute path. I resolve the path itself, not only the folder, so later uses of databasePath agree with databaseFolder.

In DeleteMetadataSpecificEntries the ExtractedFields blob is deserialized only when keysToDeleteFromPropertiesHaveBeenTriedToExtract is not null. The row is rewritten whenever a property was removed, though. So a call that removes a property but passes null for the marks writes the row back with ExtractedFields left empty, and every stored tried-to-extract mark is lost. The caller may simply be another implementation that brings no marks. The condition has to depend only on the blob being present. Skipping the read was probably meant as a shortcut, but the rewrite needs the data, and it costs one deserialize per delete. The summary comment currently claims the fields are read only with tried keys, so that sentence goes.

In the metadata read, PKMediaObject is assigned inside the branch that fills the full object, so a row marked deleted comes back with IsDeleted set but no primary key. GetStorageFileMediaPath relies on GetPkObject for the primary-key layout. That probably goes through this read, so for a long id whose row was stored and then deleted, the key comes back unset and the path is built with the wrong number. Moving the assignment next to the IsDeleted assignment sets the key for both the deleted and the live case, since both have a row.

GetStorageFileMediaPath tests IsPathSurpassMaxLength on the volume-relative string only. The store and SetFileChanged make that decision on the full path, volume included. So a path a little under the limit without the volume and over it with the volume picks the hash layout here and the primary-key layout there. The host would then write a file the store never finds. Prefixing databaseRootWithoutSeparator makes the test use the same string length as the others. I could change the other callers to drop the volume, but they probably measure what actually hits the file system, so this method should follow them. I'll update the doc comment to say the volume counts and that the decision matches the store and SetFileChanged.

Edge cases: a short id stays in the hash layout either way. A path at exactly the limit follows whatever comparison IsPathSurpassMaxLength makes, which I leave as is. A delete with null marks and no ExtractedFields stored behaves as before. Call sites of GetPkObject that might create an empty row for a deleted id still need a look, to be sure they reuse the key and don't add a second row.

Tests should pin down two things. First, deleting Rating with null tried keys leaves only FileType as a key, and the Rating tried mark still reads back as set. Second, for the file layout, the storage-file theory should gain a case with a 200-character name that was stored and deleted before GetStorageFile, and that file must still land under the extension folder and be found afterwards.